The two Json<T> extension methods, which turn an Epic<T, T> into an Epic<string, string>, rely on the compiler inferring the type arguments of SelectIO, and that inference does not reliably settle on string input and output. They should build cleanly and keep their current behaviour.

Both Json overloads wrap the epic with SelectIO. One lambda parses text with FromJson<T>, the other serialises with ToJson, and the tracePrefix and trace arguments are passed along. The outer input type appears only as the untyped parameter of the parsing lambda. The compiler probably cannot infer it from that alone, and with SelectIO overloads changing elsewhere the call is ambiguous or unresolvable. The fix is to name all four type arguments as string, T, T, string. That states the intended Epic<string, string> directly. I prefer this to typing the lambda parameter, because the shape of the mapping is then obvious at the call.

The trace handling stays as it is. The settings overload still resolves a null trace to EpicsTrace.On. The other overload still forwards trace untouched, so SelectIO applies its own default, as its comment says. I still need to check that SelectIO's parameter order matches these four arguments. A test should round-trip a value through both overloads and confirm that JsonDomainSettings reach FromJson and ToJson.